When the alarm state is saved to the store, clusters known only through their configuration check are skipped. This happens on versions that keep only per-tag sequence times. Their last tag configuration change time is then never persisted. Every cluster the observer has seen should be saved with both its sequence time and its configuration change time.

Right now `SaveToStore` loops over `observer.LastClusterSequenceTimes` and calls `AlarmManager.AddOrUpdateCluster` with the sequence time from that dictionary and the configuration time from `GetLastTagConfigurationChangeTime`. On versions that track only per-tag sequence times, that dictionary probably stays empty or partial. Yet each read checks cluster configuration first, so the configuration-change dictionary is the one that reliably holds every cluster the observer has touched. My plan is to drive the loop from `LastClusterConfigurationChangeTimes` and fetch the sequence time per cluster with `GetLastClusterSequenceTime`.

The argument order of `AddOrUpdateCluster` is unchanged: cluster, then sequence time, then configuration time. Only the values passed in swap sources. What `GetLastClusterSequenceTime` returns for a cluster with no recorded sequence still needs a look, because it should return a sensible default and not throw. A test should use a per-tag-only observer and assert that each cluster is stored with the right sequence and configuration times.